The personal-details page is hard to read and maintain because most of its variables have names that say nothing about what they hold: the state, district and city lists, the handicapped selection, the many "validentry" locals with numeric suffixes, the alert result, the stored record and the fetched user records. Anyone changing the form has to trace each name back to its source. I want every one of these to have a name that says what it holds, and the alert checks to read plainly. The page must behave exactly as it does now.

Today the page keeps its lookup data in fields called sts, Dist1 and Cty. The save handler reads ten of its entries into locals numbered validentry1 to validentry12, with no validentry2 or validentry3, in no particular order. The selected handicapped value lives in a public field named handi. The formatted birth date is a local called dateTime, although it is a string. The server reply is held in responJsonText, and the alert result in okcanc, which is then compared as okcanc.ToString() == "True". The methods that read the SQLite row call it studIdUpdate in one place and getdata in another, and the GetPersonal loop calls each record _user. None of this is wrong, but every edit starts with working out what a name means.

My plan is a straight rename, with one name per concept. The three lookup fields become stateList, districtList and cityList. Each validentryN becomes typedX after the entry it reads, such as typedMotherName, typedPincode and typedHandicapDetail, so the name and the field it guards can be seen to match. handi becomes handicapped. The formatted dates become birthDateText and storedBirthDateText, so the string/DateTime split is visible. The SQLite row is called storedPersonal everywhere it is read, and the fetched records become personalRecord. The GetPersonal URI becomes personalUri. I am keeping the renames local and not pulling the repeated empty-or-null checks into a helper, because that would change structure as well as names and make the change harder to check as behaviour-neutral.

The one change that is more than a rename is the alert check. DisplayAlert with both an accept and a cancel button returns a bool, so comparing its ToString() with "True" is just a roundabout truth test. I am renaming the result to accepted and testing it directly. This gives the same result in both places it appears: the success branch and the exception handler.

Scope and collisions need care. storedPersonal and replyText each appear in more than one method. They are locals in separate scopes, so reusing them is fine and keeps the vocabulary consistent. handicapped is a public field, so any other code that reads handi has to be updated too. The other uses of Dist1 and Cty, probably in the district and city picker handlers, also need a look so that every reference moves to districtList and cityList; otherwise the build breaks. The email validator in the sibling file gets the same treatment (emailParts, domainPart, domainLabels, blockedDomains), and it must keep each comparison and its Gujarati messages unchanged.

What must not move is every string and format. This covers the PUT URL segment order, the "MM-dd-yyyy" birth-date format, the "NULL" fallback for empty entries, the "0" fallback for an empty pincode, the exact "\"Updated Successfully\"" comparison, and the picker-title fallbacks to "Select Any". I am editing the long URL concatenations in place and changing only the identifiers inside PathSegment calls.

A test should pin the request. Given a filled form, and given one with blank entries, the URI built for the PUT should match what the current code produces segment for segment, including the formatted date and the null placeholders. It should also check that pressing OK on the alert removes the page and Cancel leaves it. For the validator, the same inputs should still produce the same result and the same label text.